The entity bridge builds pose flags, sea-riding bits and auxiliary atlas slot numbers out of bare numbers such as 2, 16, 18, 32, 0x30000 and 0x40000, and passes 0 and 1 as atlas slots. Nothing in this file says what those numbers mean, so a reader has to infer them from comments or the native side. If a flag value ever changes, the file silently goes out of step. I want these places to use the project's existing named values so the intent is visible, with exactly the same bits sent to native code as today.

Several spots in this file encode meaning as bare integers. The pose filter keeps poses whose Flags lack bit 2, clears bit 16 and sets bit 1 on what it keeps. The held-item path tests bit 16 to decide whether a seen copy is drawn. It gives that copy 18 plus the caller's bit 32. It then rewrites the main pose's flags to either 1 plus bit 32 or the old flags with 18 masked off. The sea helper returns 0x30000 plus a span for a boat, and 0x10000, optionally with 0x40000, for a rider on a boat. The atlas code passes 0 for the entity atlas and 1 for the item atlas, both to AuxAtlasMaterials.Send and to EntityNative.AuxAtlasPages.

The problem is readability and drift, not behaviour. EntityNative already provides SeaSpan, which this file calls. The bit meanings probably have names there too: CameraOnly, Hands, SecondaryOnly, Attached, RidesSea, SeaBoat and SeaEye. AuxAtlasMaterials probably names its two slots EntitySlot and ItemSlot. Nothing else changes alongside this, so I am relying on those names already existing. Before swapping anything I need to confirm each one carries the exact value the literal has today. I also need to confirm each is a plain int constant rather than an enum. An enum would change the type of expressions like flags & ~x and the conditional that yields either a flag or 0.

The composite literals need care. 18 is CameraOnly combined with Hands. 0x30000 is RidesSea combined with SeaBoat. The mask ~18 must become the complement of the OR of those two, with the OR in parentheses. Complementing each name separately and then OR-ing would give all bits set, which is wrong. In the sea rider branch, the 0x40000 for the local player maps to SeaEye, and the zero fallback stays as is. The reference comparison with self is untouched.

I could instead add new local constants in this class, or turn the flags into an enum. Local constants would duplicate definitions that belong to EntityNative. That duplication is the same drift risk I am trying to remove. An enum would ripple through the pose struct, AddItemPose and the native interop signatures, which is far more than this change needs. Using the existing named values keeps the emitted integers identical and touches only the expressions.

The comments around the held-item logic still describe the bits numerically, for example "flags 2|16 plus the caller's bit 32" and the examples where 48 with a seen copy becomes 33 and 3 without one becomes 1. They remain correct after the swap, so I will leave them. Reading them against the named expressions is a useful cross-check of the mapping. The atlas slot numbers also show up in the debug page query. Both calls to AuxAtlasPages must use the same slot names as the Send calls, so the entity and item ranges cannot get crossed.

A test should pin the bits down rather than the names. For the pose filter, poses carrying CameraOnly should be dropped and the survivors should have Hands cleared and SecondaryOnly set. For the held item, flags of 48 on an emitting stack with a seen copy should leave the main pose at 33 and give the seen copy 2|16|32. Flags of 3 on an emitting stack without a seen copy should become 1. The sea helper should still return 0x30000 plus the span for a boat, 0x50000 for the local rider and 0x10000 for another rider. The atlas calls should still target slot 0 for entities and slot 1 for items.